The sale-screen tests cover plain items, cross-sale and up-sale, but nothing checks how the screen handles compound items whose variants are chosen by segment (for example a tea box sold in green or black). We want a test that seeds such a product and shows three things. Tapping it asks the cashier for its segments once, then sells the chosen sub-item at the sub-item's price. Tapping it again adds the same variant without asking. A compound item with no sub-items only warns and adds nothing. This keeps the segment picker flow from breaking quietly.

The seed builder already writes Material records with Plain plus cross-sale and up-sale links into a temporary JSON file. The existing tests tap tiles on the sale screen and check Lines(view), the ticket Net, and the popup stack. No seed data has segments, so the compound-item path is never run. I need a parent material flagged HasSegments and a segment called Colour. The parent needs a MaterialSegment that ties the segment to it. Each colour needs a SegmentElement, a MaterialSegmentElement that links it to the parent's segment, a child Material with Parent set to the tea box, and a MaterialElement that links the child to its element. I seed green at 10 and black at 12 so the price on the ticket shows which sub-item was sold.

The parent, TeaBox, gets a fixed Guid so the children's Parent field can point to it. Everything else can use Guid.NewGuid(). I loop over a small tuple array of name, price and number rather than writing each colour out in full, which keeps the seed short. I also add a second compound material, "Gift box", flagged HasSegments but with no segments and no children. That covers the empty case. Plain already takes an extra trailing JSON fragment, so I pass the HasSegments and Parent fields through it without changing its signature.

For the flow, tapping "Tea box" should open a CompoundSubItemPickerPage. I find the SegmentElementPicker named "subItemPicker" on it. I expect it to start on "Black" and set it to "Green". The assertion pins down that the initial pick is black. The comment in the test explains this as the middle colour, even though only two colours are seeded. I still need to check how the picker chooses its default, so the assertion matches what the picker really does and not a guess. Then I click InsertSubItemBtn through IButtonController.SendClicked and wait for the popup stack to empty with AppStart.WaitFor.

The second tap is the important edge case. Once a sub-item of the compound is on the ticket, tapping the parent again should add the same colour with no popup. The popup stack must stay empty right after the tap. The ticket must then hold one line, "Green tea box", Unit1, quantity 2, price 10.0, and Net must be 20. That shows that the child is sold, not the parent, that green was kept, and that the repeat merges into one line instead of a new one.

For the gift box I count Acr.UserDialogs.UserDialogs.Shown before the tap. Then I wait for a new dialog whose message equals Resources.AppResources.CompoundItemHasNoSubItems, and assert that TicketItems still has a single entry. Comparing against the resource string, not a literal, keeps the test working if the message is translated. Skipping the earlier dialogs stops a stale message from matching.

I finish with Numbered(view), like the other tests, so line numbering stays consistent. The seed is shared, so I should check that the new materials do not break tile lookups in the other tests. Distinct names like "Tea box", "Gift box" and the colour variants should avoid clashes. The test also relies on the app already supporting segment pickers and the CompoundItemHasNoSubItems resource, and I need to confirm both exist before the test can pass.